The toggle-equation-view updater crashes with a null reference when no frame is current, for example before any document is open or after the last one closes. It should instead show the toggle as unchecked whenever there is no current frame.

OnUpdate in ToggleEquationUpdater reads HclApp.Instance.Current and immediately dereferences curFrame.LayoutManager to compare GetEqViewVisibility() against Visibility.Visible. Its own doc comment admits curFrame is used without a null check. Updaters probably run whenever the UI refreshes command state, so any moment with no current frame throws instead of updating the checkbox. The simplest honest answer is that with no frame there is no visible equation view, so isChecked should be false.

I'll fold the null check into the boolean with a short-circuit && rather than returning early. An early return would leave IsChecked at whatever it was for a frame that is gone, and a stale checked state is worse than unchecked. I'm not guarding LayoutManager itself; I'm assuming a live frame always has one, though that is worth a look. The doc comment changes to describe the new behavior. A test should call OnUpdate with Current null and assert no exception and IsChecked false, plus the visible and hidden cases with a frame.